In SkillMeterProgressBar.UpdateBar, the two local variables that hold the horizontal offsets of the main and demo fill images are named value2 and width. Neither name says what the variable holds, and width is wrong, because it stores a position, not a width. Please rename them to describe what they hold so the method is easier to read and maintain. Behaviour must not change.

UpdateBar works out two x offsets, one for the main fill image and one for the demo fill image. Each is the value's fraction of maxValue, multiplied by that image's rect width, minus that width. The offsets then go into new Vector2 positions with startFillY. The comment above already explains the math, so what gets in the way is the names. value2 reads like a leftover from some earlier naming, and width is the worst of the two, since the method also reads rect.width right next to it and the variable is really an x position. I'll use mainFillX and demoFillX, which match the field names mainProgressBarFillImage and demoProgressBarFillImage and make it clear the value is an x coordinate.

This is a rename only. I'm keeping the zero initialisation followed by assignment as it is, and leaving the arithmetic alone, including the non-finite result when maxValue is 0 that the comment already notes. Both variables are locals, so nothing outside the method needs to change. A test, if I write one, should check that the localPosition values are the same as before, for example value 3 of 4 at width 200 giving an x of -50.